The motor module sum-state controller still uses the old `ValidationResult` and configuration-engine enum members. Its siblings in the line module, frequency converter and motor base-type list controllers have already moved to the renamed ones, so this controller no longer matches them and probably no longer builds. It needs to be brought in line so the converter UI backend compiles and reports the motor module state consistently.

Right now `UpdateCompleteSumStateInformation` in the motor module controller starts from `ValidationResult.RatingNoLoadConnectionPossible`. It compares the engine state against `OptionState.Valid` and maps the result to `RatingOk` or back to `RatingNoLoadConnectionPossible`. The other controllers now use `ResultState` from `Siemens.Sizer.ConfigurationEngineInterface` and `ValidationResult` members such as `Ok` and `Unknown`. So this file is probably the straggler and should follow that vocabulary.

I'll keep the logic as it is and only rename. The default stays the non-ok state, now `ValidationResult.Error`. A `Valid` engine state maps to `Ok`, and every other state, or a missing validation result, falls back to `Error`. I'm not adopting the line module's lenient default of `Ok`, because that would change what users see for a missing motor module. A test should confirm three cases: `Valid` gives `Ok`, any other `ResultState` gives `Error`, and a null axis or module gives `Error`.